A monthly reminder that begins on the 31st, with no explicit day of month set, drifts earlier over time. After it is clamped once to a shorter month, such as February 28, it stays on that day for good. It should return to the last valid day each month, matching the original start day.

In the monthly branch of NextReminderCalculator, the target day falls back to current.Day whenever RepeatDayOfMonth is null. current is the occurrence being stepped forward, so one clamp through Math.Min against DaysInMonth in a short month lowers current.Day. Every later month then targets that lowered day: a Jan 31 start becomes Feb 28 and then Mar 28, and it never recovers. The fallback should use anchor.Day, the day the series started on, so each month clamps from the original day on its own. An explicit RepeatDayOfMonth and RepeatLastDayOfMonth keep their current behaviour. I'm not reusing RepeatLastDayOfMonth implicitly, because a start on the 30th should still mean the 30th.

For the test, I start a MONTHLY reminder on January 31 of last year. That forces many steps, through February and the 30-day months, before reaching a future date. Then I assert that the result lands on the last day of its month, whichever month that turns out to be.